The DSN-creation script dialog's unit lives under a namespace and imports that don't match the other script-command dialog units. It also gives no unit-level place for the dialog's form instance. It should follow the same per-unit layout, so the program can create and reach the dialog like its siblings.

Right now the static holder class mscrdsn sits in namespace DsnCreation.Units and imports AppMain.Units. Its static constructor forces AppMain.Units.UserInterface's class constructor to run before calling Initialization. The sibling dialog units (mscrcomment, mscrif, mscrsetvariable, mscrmessagebox) name their holder namespace after the unit itself, as in mscrif.Units.mscrif, and their forms point their static constructors at that path. So mscrdsn has to move to mscrdsn.Units to match. The main-interface dependency likewise becomes mui.Units.mui, which probably means the UserInterface unit moves at the same time and needs a look.

I also need a unit-level variable holding the form, scrDSN of type TscrDSN, the way a Delphi unit declares its form global. It lets CreateForm and callers reach the instance. I keep the existing ordering comment about re-entrant class-constructor calls, since the cycle with the main unit remains.

Anything still referring to DsnCreation.Units or AppMain.Units.UserInterface must be updated. TscrDSN's own static constructor should probably target mscrdsn.Units.mscrdsn too. A test should check that touching TscrDSN runs mscrdsn's constructor, and that dependencies finish before Initialization.